In SubSoloPackageScreen, the local variable that holds the decoded cache JSON is named `cacheSplit`. That name suggests a string split, but the variable actually holds the parsed JSON object. The name should say what it holds, so readers don't misread how progress and questions are pulled from the cache.

Right now the screen loads the cached string with StringCache.Load for packages.Code and decodes it with jsonDecode. It keeps the result in `cacheSplit`. From that object it sets packages.Progress to the "result" list, falling back to "timeStamps", and packages.Questions to the "questions" list. Both fall back to null when decoding yields null. Nothing is split here, so the name is misleading. I'm renaming it to `parsedResult` to match what jsonDecode returns.

This is a pure rename. The null checks, the field lookups and the "result" to "timeStamps" fallback order all stay as they are, and the progress string built afterwards is untouched. The variable is local, so no other code needs to change. A rename like this isn't worth a dedicated test. Existing behaviour checks that progress counts come out the same for caches holding "result", caches holding only "timeStamps", and empty or undecodable caches should keep passing unchanged.